When the daily quest dialog opens while a quest has just been completed, the completion report does not run properly. The dialog needs to refresh its quest list so that a finished quest is reported and rewarded when the player opens it.

Right now ShowDailyQuest calls UpdateDailyQuests first, before anything else. Only after that does it check gameObject.activeSelf and activate the dialog, then scale it up from 0.01 with iTween. According to the note I want to leave in the code, a completed quest's report runs as a coroutine of the dialog. Unity will not start a coroutine on an inactive GameObject. So when the dialog is hidden at the moment ShowDailyQuest is called, the refresh runs too early and the report never starts.

The simplest fix is to move the UpdateDailyQuests call so it runs after the activation and scale-up block, just before bFirst is cleared. Making UpdateDailyQuests activate the object itself would mix concerns. Deferring the refresh by a frame would add delay for no reason.

The first-time check and the bFirst update stay in the same relative order. Overrides of ShowDailyQuest in subclasses probably need a look, since the method is virtual and they may depend on the old order.

A test should open the dialog from an inactive state with a completed quest and confirm that the report coroutine runs.